When the player comes back from outside the sequencer, the music that resumes is sometimes not the music of the world that was last started. It is stale or missing. The music that resumes should always be the last world's music, so returning feels continuous.

Today `PopulateSequencerFromOutsideAndPlay` replays `lastClip`, a field that only `play` records. Any path that puts music on `myAudioSource` without calling `play` leaves `lastClip` behind. That probably includes the fade handover through `nextClip`, though the actual assignment sites still need a look. In that case the wrong clip, or null, is replayed. Adding more writes to `lastClip` at each such site would keep two copies of the same state in sync by hand. The audio source already holds the clip of the last world started, so I drop `lastClip` entirely and replay `myAudioSource.clip`. That is the single source of truth, and it needs no other code changes.

Edge cases: before any music is set, the clip is null, and the method behaves as it did with a null `lastClip`. If the call lands mid-fade, the source may still hold the outgoing clip while `nextClip` is pending. I should check how that interacts with `isFading`.

A test should start one world, switch to another via fade, go outside and return, then assert that the second world's clip plays at volume 1.